Two bugs in property info handling. First, querying whether a property is enabled with a context override permanently changes the shared default, so later queries for other sources give wrong answers. Second, setting a unit-converted numeric value fails or misbehaves when the property isn't a double.

In IsEnabled, when Context.IsEnabled returns a non-null value for the source and member name, the code sets EnableCause and then also writes that value into the enabled field. The comment states this openly. Because this info object is shared, a context answer given for one source leaks into the default answer for every later caller that has no context entry. A context value should override only the current call, so I am dropping the assignment to enabled and keeping the early return. I am trimming the comment to match. EnableCause is still set, as before.

In the unit conversion path, the converted double is assigned straight back to value and passed to SetValue. For an int, float, decimal, or nullable numeric property, a boxed double probably does not match the property type. I convert it with Convert.ChangeType to Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType itself. Tests should check that a context override does not change a later default IsEnabled result, and that setting a unit-converted value on int and nullable-double properties works.